When I import a zip archive into the language editor or the UCP language editor and it is not one of our archives, the "wrong archive" notice shows correctly the first time. After that the editor has lost its language texts, and later notices and messages appear empty or broken. Refusing a foreign archive should leave the editor's texts intact, so that repeated imports keep showing properly translated messages.

In both import handlers, when the archive comment shows it is not ours, the code fills an info dialog from `Lg.GetMessages`, shows it, and then calls `Lg.Dispose()` before closing the zip and returning. `Lg` is probably the editor's long-lived language object, set up through `SetLanguage`, and not something local to the import. Disposing it on this early-return path leaves the editor holding a dead language object for the rest of its life. The fix is to drop that `Dispose` call in both editors and keep closing and disposing only the zip, which this method does own. I still need to check that `Lg` really isn't meant to be a throwaway instance on some other path.

The test builds a language ini with `_info` and `_invalid_type` entries and an empty zip whose comment is "other". It runs the import on each editor twice, in alternating order. Each time it checks that the InfoForm header and message read "Hinweis: Falsches Archiv". The second round is the part that catches the bug.